The client code no longer builds against the updated shared definitions in nonstopCommon. CommDefine is now a class, not a namespace, and its damage-type enum values carry new names. The hit-reaction code in StateDmg has to compile again and keep its behaviour.

StateDmg.OnHit skips the hit effect when there is no skill or the skill's damage type is SKILL_ATTACK_DAMAGE_NONE. That enum member no longer exists. The shared SKILL_ATTACK_DAMAGE_TYPE now uses SADT_ prefixed names (SADT_NONE, SADT_NORMAL, SADT_KNOCKBACK), so I rename the reference and keep the same condition. Across the other files, "using nonstopCommon.CommDefine" becomes "using static", and SKILL_TYPE.SKILL_TYPE_ATTACK becomes ST_NORMAL. StateDead, HitRule and StateHit need the same renames, and StateManager's DT_NONE becomes SADT_NONE. A plain alias would hide the rename, so I update every call site. I still need to check the files that aren't touched yet for leftover old names.

The knockback call also needs a change. MoveManager.HitMove probably now takes a fourth argument. I pass 0.5f, but I should check what that parameter means (a duration, I'd guess) and whether 0.5 matches how it felt before. Tests should check that a hit with no skill, or one of type SADT_NONE, shows no effect, and that knockback still moves the unit away from the attacker.